Throughout the converter, code that picks its behaviour by source or target language compares App._g42 and App._g43 against members of a type named Copyright_LorriVik_g0. That name says nothing about what the values are, so every language check (C#, VB, Java, C++) reads as opaque noise and is hard to review. The language values should live under a type whose name plainly says it is the source-language enumeration. Conversion output for every language must stay exactly the same.

In this file the language checks decide several things. A char array assigned to a string gets wrapped as "new string(...)" for C# and "new String(...)" otherwise. For C++, a "new array<Char>" right side triggers that wrapping. A following ':' or '-' rejects a match under C++, an "as " rejects it under C#, and an "instanceof " rejects it under Java. Each of these compares App._g42 against Copyright_LorriVik_g0.CPlusCode, CSharpCode or JavaCode, and the type name gives no hint that these are language values.

I want to give the type a descriptive name, SourceLanguage, and point every use at it. I'm not adding a parallel enum with conversions, because that would leave two names for one concept and invite mismatches. Keeping the members the same (CSharpCode, VBCode, JavaCode, CPlusCode) keeps this a pure rename, so no logic, ordering or branch structure changes. The same swap is needed wherever the old type is used: in MemberConversion's IsTypeContext and the type checks, in _g1323's cast mapping and keyword placement, in the exit and continue label handling, and as the argument to _g808.Copyright_LorriVik_g845. Any other file that still names Copyright_LorriVik_g0 needs a look, including the declaration itself.

The risk is a missed reference. That would fail to compile, which is easy to spot, and not change behaviour. A test should pin down unchanged output for each language on the touched paths. Examples are C# "new string(" against Java "new String(", Java "instanceof" and labelled break and continue, C++ "new array<Char>", and the ToUInt32 cast differing between Java and C#.